Several change-collecting methods in the A2500 module views put their final LINQ result into a throwaway local variable and then return that variable on the next line. This is needless clutter. The methods should return the flattened list directly, with no change in behaviour.

At the end of this method, after `rList` is built and each change's `ModuleID` is stamped from its owning config, the code flattens the changes into `rv` with `SelectMany(...).ToList()` and returns `rv`. The variable is used for nothing else. The same assign-then-return shape appears in sibling views: `changes` from `zip.SelectMany` and `list2` from `vvList.SelectMany`. The fix is to return the expression directly. A more ambitious rewrite could fold the `ModuleID` stamping into the projection, but that loop mutates the items and must run before flattening, so I'm leaving it alone and touching only the tail.

Because `ToList()` still materializes the result before it returns, ordering and contents are unchanged, and the return type stays whatever `ToList()` produces. There is no new edge case. The stamping loop still runs first, so each returned change still carries its `ModuleID`. A test only needs to confirm that the output for a known `configs`/`list` pair is identical to before, including the `ModuleID` values.